The bobsled chute does not play. It never leaves its first state. The hand has no effect: slide and bank are never fed from it. Splits are never recorded, and heats and descents bank no score or time. Crashes raise no feedback. A sled pinned against the rim counts a crash, loses speed and takes a time penalty on every frame it stays there, so a run ends almost at once. The sled visual also moves across the chute instead of along it. I want a full descent driven by the palm, with one crash per rim contact and a correct visual.

Today the rig creates its parts in Awake and steps the sled every frame, whatever state the descent is in. Nothing feeds the slide filter or the bank. The comment already admits that the filtered slide only changes when MapSlide gets a new raw value. As things stand, that never happens, so aCtrl and Bank.BankDeg stay at their starting values. Nothing calls TransitionTo either, and nothing subscribes to OnStateChanged or OnCrash. The timer never sees a gate and the combo never banks anything. The header even describes these parts as holding state that "change only when called", which is the problem.

I'll start the machine at DESCENT_INTRO in Start. When it is not in RUN, Update should only step it with no finish and no crashes, then return, so the sled does not drift during intros and pauses. I'll hang each state's work off OnStateChanged rather than polling in Update. Entering RUN resets the sled and captures the palm as the run's origin. HEAT_END records the heat time and banks the heat score, with a clean flag when CrashCount is zero. DESCENT_END banks the bonus from the best heat time. RESULTS raises GameOver. Each of these but RUN also emits its event. The crash handler picks SledFlip when FlipTimer is positive and RimScrape otherwise. That assumes a flip also goes through OnCrash, which I still need to confirm in the flip branch.

For input, I'll build a palm frame each frame from the wrist, the palm and two fingertips either side of the index, via PalmFrame.Build. Slide is the palm centre's travel along chuteTrack.right since the run began, converted to millimetres. Bank is the atan2 of the frame's z axis against the chute's forward and up, in degrees. Measuring from the run's start, rather than from an absolute position, means the player can hold their hand anywhere. Taking the chute's own axes means the prop can sit at any orientation. If any transform is missing, or there are fewer than four fingertips, the rig falls back to the start frame. Slide then reads zero instead of throwing. If chuteTrack itself is null, the input step is skipped.

The rim bug is in SledModel.Step. The pin clamps LateralPosM to exactly RimLimitM, so the condition holds again on the next frame. Each frame then takes another 35% off the speed, adds 0.25 s, and counts a crash. Combined with the two-crash end, one touch ends the run. I'll keep the clamp and the zeroed lateral velocity on every frame. The penalty and OnCrash fire only on arrival, tracked by an OnRim flag that Reset clears. The flag clears only once the sled is strictly inside the limit, so sitting on the rim never re-arms it. A flip-level acceleration at the rim leaves the flag alone too.

Splits latch for gates one to three once ArcDistanceM passes each third of ChuteModel.TotalLength. This check runs every frame after the gate is passed, so I need to check that LatchGate keeps the first time. The visual is also on the wrong axes: the chute runs along x. Arc distance should go in x and drift in z, with bank rolling about x, still with the opposite sign and the same 0.012 height. I'll rewrite the file header to describe the palm-driven flow.

Tests should cover several things. A sled held against the rim for many frames logs exactly one crash and one 0.25 s penalty, and leaving and coming back logs a second. Entering RUN zeroes the sled. Moving the hand along the chute's right axis changes the slide, and rolling it changes the bank. Crossing each third latches its gate. Reaching HEAT_END banks a score. The visual's x follows arc distance.